The save test in the title-and-save suite calls the save code directly and then checks a field-by-field load round trip, so it never exercises what a player actually does. Players save by clicking the save button. The test should prove two things through that button: clicking it in a scene that must not be saved, such as chapter select, writes no file, and clicking it in port does. Loading back is already tested elsewhere, so this test should not repeat it.

Right now SaveWritesOnlyInSavableScenesAndLoadGivesTheSameData calls SaveManager.SaveGame() right after StartHost(), without loading any scene, and asserts that no file appears. It then loads PortScene, sets money, ship position, rotation and a locked port on GameManager, saves, and compares SaveManager.LoadGame() against GetSaveData(). That skips the UI entirely. The load half also overlaps with the save-and-continue test in GameStateTests, which I'm switching to save with the system UI's save button and then click Continue, and which now also checks port feature unlocks. I'll narrow this test to the "only in savable scenes" rule and drive it with Do: click newGameButton, then saveButton, and assert the scene is ChapterSelectScene so the click provably happened where saving is refused. After that, no file should exist. Then I load PortScene, step once, click saveButton, and assert the file exists.

This probably relies on the save button being present in both scenes, which I still need to confirm. Dropping the round trip removes the only use of System.Collections.Generic, so that using goes. Ship position, rotation and locked ports lose their direct round-trip check here, so I should look at whether the continue test covers them.